The SQL helper's generic query method is called `A<T>`. The name says nothing, and callers across the code base, such as the address editor's mail sender and recipient lookups, read as riddles. The method returns a whole table, the first row, or the first value converted to T. It should have a name that says so, and every call site should use that name, with behaviour unchanged.

Right now `A<T>(sql, tableName = null)` on the SQL helper dispatches on T. When T is DataTable it calls `QueryRowOrTable<T>` and falls back to the table name "Default". For any other T it returns `FirstValue<T>`. Its neighbours, `QueryFirst` and `QuerySingle`, already have names that describe what they do, so `A` is the odd one out. In this file it fetches extra sender and recipient mail addresses as strings, and each result goes into `AddMailFrom` or `AddMailTo`. I am renaming it to `QueryValueOrTable<T>` and keeping the signature and body exactly as they are. I considered pointing string callers at `QueryFirst<T>`, which is equivalent for non-table types. That would mean deciding call site by call site, and the DataRow callers that pass a table name, which the method ignores for any T other than DataTable, would have to drop it. A plain rename is the smaller and more uniform change.

Because this is a rename, every caller has to move with it: the mail lookups here, and callers in the invoicing, address editor, price lookup, documents, group editor and data code. Both `AppState.Sql` and `AppSettings.Sql` receivers need updating. The compiler will catch any call site I miss. I should still probably search for reflection or string-based references to `A`, because those would not fail at compile time. No behaviour changes, so tests only need to confirm that a DataTable request still gets the "Default" name when none is given, and that scalar conversion still works.